The branch that opens an operation-board dialog for each OBtype value is hard to read because its local variable names do not match the forms they hold. The "手動型" branches all reuse frmaddOB or frmaddOBB, as if they opened "追加型" boards. The video and big-text branches carry names like freOperationBVideo, frmaddPicV and frmaddPicB, which point to picture boards. Each local should be named after the board it opens, so a reader can tell the branches apart at a glance. Every OBtype must still open exactly the same form as it does today.

The method is an else-if chain keyed on the OBtype string. Each branch creates one form from KenKenTyuLight150A, KenKenTyuPLUS260E, KenKenTyuPLUS260B, KenKenTyu200 or VelmeDex, then calls ShowDialog(this) on it. The behaviour is fine. The problem is the local names, which look copied from one branch to the next without being updated. "手動型Picture" and "手動型Video" both use frmaddOB. "手動型大きい文字", "手動型16窓", "手動型2系統" and "手動型4分割" all use frmaddOBB. "待ち番型Video" uses freOperationBVideo. "追加型Video" and "追加型大きい文字" use frmaddPicV and frmaddPicB, although neither branch opens a picture board. The code compiles because each variable lives only inside its own block. A reader scanning the chain still has to look at the type name to learn what a branch does, and "add" on a manual board is actively misleading.

I will give each local a name that says what it opens. frmVideoBoard goes with OB1366Video. frmaddVideoBoard and frmaddBigBoard go with the two "追加型" boards, keeping the frmadd prefix that marks that family. For the manual family I use frmManualPic, frmManualVideo, frmManualBig, frmManual16, frmTwinManual and frmManualQuarter. Those names follow the form types OBManualPic, OBManualVideo, OBManualB1S2, OBForM16, TwinManual and OBQuarterPVM, and the OBtype labels. The wider cleanup elsewhere works the same way: iCount becomes idx, and screenWidth becomes screenRight where the value is really Bounds.Right. That keeps this file in the same naming style.

The code suggests a bigger option: replace the whole chain with a lookup from OBtype to a factory, which would remove the repeated new-then-ShowDialog pattern. I am not doing that here. It would change control flow, and it would need checking that no OBtype string has quietly changed meaning. It would also make a naming fix much harder to review. A rename inside each block carries no risk of calling a different constructor or changing which owner is passed to ShowDialog, so I limit myself to that. Every type, namespace and OBtype comparison string stays exactly as it is.

There are few edge cases. The locals are confined to their blocks, so nothing outside can refer to them, and the new names must not clash with fields or other locals in the same method. That is worth a quick compile check, because a name like frmManualPic could shadow a field if one exists. The branches I am not touching, such as "待ち番型大きい文字" and "追加型2系統", keep their current code. The other files in this cleanup are also pure renames, so nothing else depends on these names.

There is no logic to test beyond the build. The useful check is that each OBtype value still opens the same form type as before. That means selecting each "待ち番型", "追加型" and "手動型" option and confirming that the expected dialog appears, modal to this window.